The challenge-hub tests keep a list of known challenge identifiers. Several challenges now in use, such as the vocal-initial, vowel-relation, medial-syllable, cursive-letter and pattern-tracing activities, are missing from it. They should be listed so the tests cover the full current set of challenges.

HubChallengeTests holds a string array of challenge identifiers in naming families like LIN_VIS_, LIN_KIN_, KIN_LIN_ and KIN_VIS_. The tests after it probably check each hub challenge against this list, or the list against the registered challenges. New challenges have been added, and the list does not yet include them. So the tests either fail for those entries or quietly leave them out. The fix is to add the nine missing names at the end of the array: the two Vocal_Initial, Vowel_Sequence_Cards_2, the two Vowel_Initial_Relation, Syllable_Medial_Relation_1, the two cursive-letter cases, and Pattern_Trace_1.

I'm keeping the existing entries and their order as they are. I'm only adding names rather than building the list from reflection, because a hand-written list is what makes the test worth anything. Each name has to match its registered identifier exactly, including the prefix order. The KIN_LIN_ cursive names flip the usual LIN_KIN_ order, so I'll check them against their definitions. No other code needs to change, and the existing Fact tests then check these entries as well.